When none of the modules behind a menu's commands are attached, the main window still shows that top-level menu, and opening it gives an empty list. A menu with nothing usable in it should disappear from the menu bar, so users don't open dead menus.

At present ustawWidocznoscPolecen goes through poleceniaModulow and sets each command's Visible to ModulJestZalaczony for its module. It only touches the commands, never the top-level menus in menuStrip that contain them. So if every item in a menu belongs to a module that isn't attached, the header is still on the bar with nothing under it. The fix goes right after that loop: for each ToolStripMenuItem in menuStrip.Items, set Available according to whether any ToolStripMenuItem in its DropDownItems is Available.

I check Available and not Visible because Visible reports false while the dropdown is closed, so it can't tell a hidden command from one that simply isn't on screen. Only ToolStripMenuItem children are counted, which means a menu that has nothing left but separators or other item types also hides. This also catches top-level menus that have no module commands at all. If one of those has only non-menu-item children it will vanish as well, so that case still needs a look. The check runs after the command loop, so it sees the current state. A test should attach and detach modules and confirm the menu appears or disappears with them.